In EffectManager.WorldToParentLocal, the two camera locals are called `manimeCam` and `formCam`. These names say nothing about which transform each camera belongs to, so the coordinate conversion is hard to follow and easy to get backwards. The locals should be named for the target and the parent they serve. Behaviour should stay the same.

WorldToParentLocal looks up a camera for the target's layer and another for the parent's layer with NGUITools.FindCameraForLayer. If either is null, it falls back to parent.InverseTransformPoint on the target's position. Otherwise it projects the target's world position to screen space through the target's camera and unprojects it through the parent's camera. It then converts that point into the parent's local space and zeroes z. The logic is fine. The trouble is that `manimeCam` and `formCam` read like leftovers from some specific screen, and their meaning is unclear. A reader has to trace each lookup to see that one belongs to the target and one to the parent.

I'm renaming them to `targetCam` and `parentCam` and changing nothing else. That means the null check, the fallback, and the order of the screen-space round trip stay exactly as they are. Nothing new needs a test. Any existing check should still see the same local position, with z at 0 when both cameras are found. The same cleanup is happening elsewhere in the project, such as a misnamed hair index in Dealer.